Editing a serial number on an empty line through api/SerialNumbers/AcceptEditSerials should accept the new value unless it repeats a serial already on the lines or already known in the company. Duplicates should report "This serial number entry already exists".

The SerialNumbers controller imports many namespaces, including PickList, Session, the ProcessForce process order, item and collection APIs, and the WMS business logic for documents and master data. As I rework the edit-serial handling, those dependencies probably stop being used here. I still need to check each one against the remaining code before removing it. I want the controller to rely only on the placeholder, business item, connection and tools namespaces it actually uses, so that the duplicate check sits in one place rather than spread across WMS and ProcessForce helpers. Another controller now pulls in CylaLia.WebAPI.Managers, so that namespace is probably where the shared logic belongs.

A test should pin down three cases. First, a fresh value such as A16-SN2 lands in the DistNumber of the empty BinData line. Second, re-entering A16-SN1, which is already on a line, is rejected. Third, A16-OLD, which already exists in OSRN for the item, is also rejected. The test should also check that api/serialnumbers/accept still returns the first selected business item, A16-I.